The analysis library has to build cleanly so the new xUnit test project can reference it, and it currently does not. Several call sites refer to types and members by names or signatures that no longer match their definitions. In the reinforcement length code, the `TCalcMode` check names the enum by a fully qualified path that no longer resolves. This must compile again, and grid lengths must come out exactly as before.

This file checks `wallStructure.CalcMode` against `cmNewCalc` in three places. The first gates the per-layer pullout recalculation, which runs only when batter plus tilt is under `Util.Radians(20)`. The second makes each layer take the running maximum length when `GlobalVar.Preferences.MakeGridsEqualLength` is set. The third decides whether `FreinLength` gets that maximum or the last layer's length. All three spell the enum as `AnalysisLibrary.Global.Enums.TCalcMode`. That path probably no longer matches where `TCalcMode` is declared, or what it resolves to, now that the library is being compiled for tests. The code lives in namespace `AnalysisLibrary`, so the short name `TCalcMode` should resolve through the enclosing namespace or an existing using directive. I still need to confirm that, and check that nothing else in the project declares a clashing `TCalcMode`.

I'd rather use the short name than re-qualify it with a new path. Writing it the way the rest of the code refers to the enum keeps these three checks from breaking again if the namespace shifts. The conditions themselves stay untouched, so the batter/tilt bound, the equal-length logic and the `FreinLength` assignment behave as now. The same build effort has to fix the other call sites too: the tuple fields read from `GetHeightWithSlopingInterface`, and the extra boolean argument now needed by `CalcFailurePlane` and `FindSlopeIntercept`. A test should pin down both settings. With `cmNewCalc` and `MakeGridsEqualLength` on, each layer takes the running maximum length and `FreinLength` gets that maximum. Otherwise `FreinLength` equals the last layer's length.